The JSON helper names in JSONUtil describe the opposite of what they do. ParseJSONToString deserializes JSON into a model object, and ParseClassToJSON reads JSON into a list. This misleads every caller. Rename both so each name matches its direction and result.

Right now JSONUtil.ParseJSONToString<T> takes a JSON string and deserializes it into T, returning default(T) on any failure. Callers here use it to read the server's Result in the student search and RFID handlers. The name suggests the output is a string, which is wrong. ParseClassToJSON<T> has the same problem in reverse: it parses JSON into a List<T>. I'm renaming them to ParseJSONToClass and ParseJSONToList. That fits the existing ParseJSONToArray/ParseJSONToObject/ParseJSONToListObject family better than adding wrapper aliases next to the old names.

Behaviour doesn't change. The null-on-failure contract stays, and so do the result.Equals("fail") checks, including the places that would throw if result is null. Since this is a pure rename, every caller has to move together. That means the other controllers and forms that parse Result, plus the existing test that calls ParseClassToJSON, which should now call ParseJSONToList and still pin the single-element array read. I still need to search the project for any remaining reference to either old name.